The sheet-loading routine reads two header cells into variables with meaningless names, so it is hard to see which value sizes the grid's rows and which sizes its columns. The SQL-building helper also stores its result in an unused temporary, followed by a stray extra semicolon, before returning it. I want both places to read clearly, with names that say what each value holds and a direct return, so the next person changing the grid sizing or the statement builder can follow it. Behaviour must not change: the same grid dimensions, text box contents and SQL text.

In the sheet-loading code, cell A1 is cast to a string and kept in `n1`, and cell A2 goes into `n2`. `n1` is used three times: `textBoxRowsNr` shows it minus one, it is parsed again to set `dataGridView2.RowCount` to its value plus one, and it bounds the inner `x2` loop that copies sheet data. `n2` goes straight into `textBoxCicleSk` and sets `dataGridView2.ColumnCount` to its value plus one. The existing comment already says A1 is the row count and A2 the cycle count, so the names can simply follow that: `rowCount` and `cycleCount`.

I am only renaming, not restructuring. The code could also parse each value once into an int and reuse it, instead of calling `int.Parse` and `Int32.Parse` on `"" + n1` several times. But that changes when and how parsing happens, including the exception path when a cell is not a string, and I don't want a readability change to alter that. Those failure cases are a separate problem and belong in their own change. The declarations stay initialised to null in the same place, and the `RowCount = 1` reset before resizing stays as it is.

In the SQL helper, `Str1` is assigned the concatenation and returned on the next line, and the assignment ends in a doubled semicolon. Returning the expression directly removes both the pointless local and the empty statement. The concatenation order and parentheses must stay exactly the same so the produced string does not change. The comment above it about non-zero `col` stays where it is, because it describes the loop, not the return.

I need to catch every use of the old names. A missed `n1` inside the nested loop would probably not compile rather than misbehave silently, since the old name no longer exists. Any check should confirm that nothing observable changes: the helper returns the same SQL text for the same inputs, and loading the same workbook gives the same `ColumnCount`, `RowCount`, row-count text (A1 minus one) and cycle text as before.